The customer "post a domain for sale" form needs two guarantees and one fix. If the session still holds a customer who no longer matches what is stored, posting should sign in again with the e-mail and password typed on the form rather than trust the stale session. A wrong password must then give the usual "wrong e-mail or password" message, and the JSON answer must report failure so the page's script can tell. Separately, posting a question in the tips section should redirect to the Q&A listing ("hoi-dap"), not just to Index.

The test helper Post submits the sale form to DomainController.CustomerAddDomain the same way the page's script does, and returns whatever message ends up in TempData. For the JSON result it only checks the type, so the outcome the script acts on is never checked. A rejected login could return result true, or no AlertModel at all, and every test would still pass as long as the TempData text was right. I want the helper to keep that answer. A static field set on each Post is simplest: every existing call still returns the string, and a test can inspect the answer of its last post without changing any call sites. Casting straight to JsonResult replaces the IsType check, because a wrong type will still fail the test with a cast error.

The case I care about most is a session holding a Customer whose record is no longer stored as it was. I use a fake Id of 99 with a name and e-mail found nowhere in the table. The controller probably reads the session customer and trusts it. The behaviour I want is that it checks the stored record, sees the mismatch, and falls back to signing in with the posted e-mail and password. With a wrong password that must give the same wrong-credentials message as a normal bad login. The test also has to pin down that a failed sign-in leaves the session alone, so the session customer is still "h5-gone" afterwards and is not replaced or half-overwritten. I remove it straight after that check so the later checks still hold: one Product, two Customers, no session customer. Those counts also show that nothing was inserted along the way.

I assert answer.result is false straight after the existing locked-account, wrong-password case. That covers the plain failure path before the stale-session case runs.

For the tips section, AddQuestion already redirects to the Index action. Nothing currently says which listing it lands on. The Q&A page is the category route named "hoi-dap", so I pin the "name" route value too. Otherwise the redirect could land on a generic tips index, and the user would not see the question area where their post appears.